The random-launch code in Iron's start-up uses throwaway names: i for the left/right roll, j for the upward speed, and a capitalised MoveSpeed for the sideways speed. This makes the velocity calculation hard to read. I want names that say what each value does. Behaviour must stay exactly the same, because this is a readability cleanup.

Today Iron rolls a float in 0 to 1 into i, and sets direction to -1 when i is below 0.5, otherwise 1. It then picks j in 4 to 8.5 and MoveSpeed in 0.1 to 9. The velocity is transform.right times direction times MoveSpeed, plus transform.up times j, and the object is destroyed after 3 seconds. None of this needs to change. The names i and j suggest loop counters. MoveSpeed is PascalCase like a property, and it sounds like total speed even though it only covers the sideways part.

I'll rename them to sideRoll, upSpeed and sideSpeed. I'm keeping the structure as it is rather than folding the roll into a ternary, so the diff stays a pure rename, consistent with the similar renames in Hand, Magic and TransmitLord. The ranges, the strict 0.5 comparison and the order of the Random.Range calls stay identical, so seeded behaviour is unchanged. The existing comment already describes the ranges correctly. A test would pin down that, under a fixed seed, the resulting velocity matches the old one.